The paging handlers in the Exam_Subject page store their intermediate values in variables named `result` and `result1`. These names say nothing about what the numbers mean, so the next-page and go-to-page checks are hard to read and review. Give them names that describe the quantities they hold, consistent with the other paging pages, and leave paging behaviour unchanged.

The next-page handler divides ViewState["CountRecord"] by ViewState["PageNumber"], takes the ceiling, and advances only when that value exceeds 10. The go-to-page handler divides the record count by 10, takes the ceiling, and accepts txtPageNo only when that value is at least the requested page. Both store the quotient in `result` and the ceiling in `result1`. That hides the fact that the first is a quotient per page number and the second is a page count. The explanatory comments already describe these quantities, but the code does not.

I am renaming only. In the next-page handler the values become recordsPerPage and roundedRecordsPerPage. In the go-to-page handler they become pages and pageCount. These match the names going into the other paging pages, so a reader sees the same vocabulary everywhere. I am not changing the "> 10" test or the hard-coded 10 divisor. The odd advance rule stays as it is, because altering it would change behaviour in a rename. The comments already use the 35-record examples. A test should confirm that behaviour is identical: with 35 records, advancing from page 3 moves on and from page 4 does not, and going to page 5 is ignored.